When a project is saved under a new name, the extra rename work (starting with the project's .resource_order file) never runs, because the "has the name changed" check always concludes it hasn't. A renamed project should have its name-dependent files handled properly, not left in an inconsistent state.

Right now the save path assigns newNameIfWeRenameTheProject to mProject.name and only then compares newNameIfWeRenameTheProject against mProject.name with a case-insensitive comparison. After that assignment the two values are always equal, so the condition is always false. The branch that builds the resourceOrderPath from the directory of _path and mProject.name plus ".resource_order" is dead code, and whatever rename handling it does never happens.

The smallest fix is to capture the name before overwriting it and compare the new name against that captured value. Moving the assignment below the check might work too. But the branch itself reads mProject.name when it builds the path, and probably expects it to already be the new name, so keeping the assignment where it is and holding onto the old name is less risky. Because the comparison is OrdinalIgnoreCase, a rename that only changes case still skips the branch. That is probably acceptable, though it matters on case-sensitive file systems. A test should save with a different name and assert the rename branch's effect on the .resource_order file, and a same-name save should leave it untouched.